On Mono, an unhandled exception on the UI thread of the compiler installation paths editor is not passed to the caller's own handler. The exception should leave the message loop on Mono just as it does on .NET. That way the caller's global handler reports it on both runtimes.

Today the static setup calls Application.SetUnhandledExceptionMode with ThrowException. On .NET this makes UI-thread exceptions propagate out of the message loop instead of showing the default Windows Forms dialog, so the caller's catch handler reports them. Mono ignores that mode. It raises Application.ThreadException instead, so the exception never reaches the caller's handler, and if nothing handles the event it is probably swallowed or shown by Mono's own dialog.

I subscribe a static handler to ThreadException that rethrows the exception. I use ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw of e.Exception so the original stack trace stays intact for whoever reports it. Hooking the event does no harm on .NET, since in ThrowException mode the event probably isn't raised there. The handler has to be registered once, in the same static initialisation, to avoid duplicate subscriptions. A test should confirm that on Mono an exception thrown in a UI event handler reaches the outer catch with its original stack trace.